In the episode map setup, the screen-extents width is stored in a variable called aspectRatio, though it is a width, not a ratio. That misleads anyone reading the scaling math. A one-use local also clutters the selection call. The tidy-up should leave the behaviour exactly as it is.

The layout code reads tk2dCamera.Instance.ScreenExtents and takes rect.width. It divides that by 3.84 to get the scale, then uses the scale to shift episodeList and to size mapParent. The value is called aspectRatio, but it is the width of the screen extents. Someone could easily "fix" the math toward a real width/height ratio and break the layout. Renaming it to screenWidth makes the comment about scale and the 2.56 offset read correctly. I keep the 3.84 divisor and the formulas as they are.

In the episode loop, the local sel holds DataManager.instance.getCurrentEpisode() for one comparison. I inline the call into setSelected. It still runs on every iteration, as before, so the result is the same. Hoisting it out of the loop would be a separate change, and I leave it alone. This is a pure readability pass. Nothing should change visually, so the check is that the map scale and the selected episode look the same as before.